The fixed header controller for the Facebook friends list uses meaningless local names such as flag, num, num2 and text in SetAnimatedText and NextStep. This makes the buffer-trimming and animation logic hard to follow. Rename these locals to say what they hold, and keep the header animation behaving exactly as it does now.

SetAnimatedText notes whether the buffer _buff is empty before it touches it. If the incoming text is already queued, it drops every entry after that text's position. Otherwise it appends the text. If the buffer was empty beforehand, it starts NextStep. NextStep takes the first buffered string. If _visibleText already shows it, the entry is dequeued and the method recurses. If not, the string goes into _duplicateText and ANIM_KEY is triggered. With names like flag, num and num2, that intent is hard to see. I'm renaming them to wasEmpty, index, lastIndex and nextText. The scroller and party view code that feeds this header get the same kind of rename.

This is a pure rename, so the logic stays untouched. In particular, the check that the trim runs only when index < lastIndex and the RemoveRange count of lastIndex - index remain as they are. A test should confirm unchanged behavior. Re-sending a text that is already queued should drop only the entries after it. A first text added to an empty buffer should start the animation. A text that matches the visible text should be consumed without triggering.